The home screen's characters play their idle animation only once and then freeze. The idle should loop for as long as the home screen is up, so the title screen stays animated instead of looking stuck.

HomeSceneBuilder adds a SkeletonGraphic to the "Characters" object and sets only skeletonDataAsset and startingAnimation ("idle"). It leaves startingLoop unset, so it keeps its default. For a serialized bool that is probably false, which means the idle track plays once and holds on its last frame. The fix belongs in the scene builder. I set startingLoop to true through the same name/value pairs that B.Add already takes. I don't want to loop the track from code after start-up, because that would go around the component's own starting-animation path.

I should check that startingLoop is the real serialized field name that B.Add writes to, because a misspelled name may not be caught. Other SkeletonGraphic uses, such as character prefabs, probably need the same check. A test should build HomeScene and assert that the Characters SkeletonGraphic has startingLoop true. Ideally it also checks that after the idle animation's duration the track is still playing and not done.